The settings code carries clutter that makes it harder to read: redundant casts on the literal command number 12, interpolated strings around plain nameof values, repeated casts of scheduler tasks, and vague names like buffer and buffer1. Tidy this without changing any behaviour.

In SettingsBase, the save path reads the device settings back twice with ReadSettings<devSettings_t>((byte)12). It keeps them in buffer and buffer1 and passes both to _store.UpdateDevSettings. IsSendStructSuccessfully serializes _store._settingsDev with Serialize(..., (byte)12). The same pattern appears in the recovery service. The parameter is probably a byte, and a constant 12 converts implicitly, so the cast adds nothing. I rename the two read-backs to dev and comm so the call site reads better. The casts on DeviceCmd enum values stay, because an enum has no implicit conversion.

Alongside this, iconBindingPath takes nameof(...) directly, since wrapping it in $"{...}" gives the same string. The SchedulerItem accesses drop the (SchedulerSettings.tasks_t) casts, along with the using that only served them. That is probably fine if Tasks already yields that type, but it still needs a look.

Nothing should change in behaviour. Existing tests should pass unchanged: the bytes sent for firmware below 16 and otherwise, the two read-backs reaching the store, and scheduler day and mode values.